Right now the class database can be opened straight from the top bar of the starting scene by a button called ClassDatabaseButton. In play, a player only reaches the class database after holding three settlements. So the shortcut lets tests and players skip that requirement. It should be removed, leaving the map building as the only way in.

Right now the build code makes the map building opener and, through the Opener helper, a second live opener named ClassDatabaseButton in r.topBar. That second opener points at the same db panel and is wired into manager.classDBMapInitButton. This is the problem. The upgrade test's R-key case taps ClassDatabaseButton straight from a new game. That test is being dropped, and the class database is to be reached by conquest in a new test, so the top-bar shortcut has to go.

I can't just stop assigning classDBMapInitButton, because the manager probably expects that field to be set, just as it expects the tutorial opener. So I'll build a bare object under mapParent, set it inactive, and put an ActiveGameObjectButton on it. That is the same pattern ClassDBTutorialButton already uses, and it keeps Opener from wiring it to db. I'll also add a comment saying that no panel shows these two. A test should check that no ClassDatabaseButton can be tapped in a new game, and that the database opens only after three settlements are held. Other tests that tap ClassDatabaseButton still need a look.